The reason-entry text box for changing an issue's submitter damages text that falls outside the machine's legacy code page. Characters such as those from another script or emoji turn into question marks, both when the reason is checked and sent and when text is pasted into the box. Users should get back exactly what they typed or pasted, on any system locale. The existing behaviour should otherwise stay the same: the trailing paragraph break is dropped, and an empty box still triggers the empty-reason check.

Right now the confirm handler and the send path both read `TextRange.Text`, encode it with `System.Text.Encoding.Default`, drop the last two bytes to remove the trailing "\r\n", and decode the result. The paste handler does the same round trip on the clipboard's `DataFormats.UnicodeText`, with no trimming. `Encoding.Default` is the ANSI code page, so any character it cannot represent becomes '?' during encoding. The damage happens before the reason is validated, written back into the box, or sent. Even the paste, which asks for Unicode text, loses characters this way.

The fix is to switch every one of these spots to `Encoding.Unicode`. UTF-16 is a lossless round trip for a .NET string. Under UTF-16, "\r\n" takes four bytes, not two, so the trim has to drop four bytes and the guard becomes `contentBytes.Length >= 4`. A string-level trim would also work and avoid bytes entirely. I'm keeping the byte-based structure so the confirm handler and the send path stay identical, because they must strip the same thing. I'll update the comments to describe the four-byte break, using "abc\r\n" as ten bytes.

On edge cases: an empty box gives "\r\n", which is exactly four bytes, so it trims to "" and still hits the `string.IsNullOrEmpty` check. Text that ends in a surrogate pair is fine, because only the last two UTF-16 code units, the CR and LF, are removed, and that never splits a pair. The trim still assumes the text ends in a paragraph break, as it does today. In the paste handler there is no trimming, so the Unicode round trip leaves the pasted string unchanged. I should check whether other code in the project uses the same `Encoding.Default` trim idiom on rich text boxes.

Tests should confirm three things. A reason containing non-Latin characters and emoji reaches `IssueChangeSubmitterInfo` exactly as typed, without its trailing break. An empty box still produces the empty-reason prompt. Pasting such text inserts it unchanged.